Right now the title-screen tests only cover English and the fallback for an unknown saved language. No test checks that each of the other languages offered on the title screen actually translates anything. We want coverage that switching to each non-English, non-Test language shows its flag and translates both UI and meeple text. We also want a new game started in a non-English language to load through to play with translated loading text. Without this, a broken or missing translation file can ship unnoticed.

The locHandler keeps a private list `langs` and a matching `flags` sprite array, and `changeLanguage` switches language at runtime. I want to loop over every offered language except "English" and the "Test" entry. For each one I check three things. The `currentflag` image's sprite must be the flag at that language's index in `langs`. `locHandler.getUItranslation` must return something different from the English key for "Setting up first station...". `getMeeptranslation` must do the same for "accidentally injured patient". Those two keys probably exist in every translation, so they work as probes for both tables. I look the locHandler up again after a few frames rather than keeping the first reference, in case switching language rebuilds it.

After the loop the active language is the last non-English one. I start a game via `titleUI.self.startGame(0)`, then wait for `playerBuilder.self.loading` to clear, with a cap on frames so the test can't hang. Then I call `playerBuilder.self.startGame()` and wait until loading ends and some meeple exist. I assert on the exact Hungarian loading text, which assumes Hungarian is last in `langs`; I still need to check that order. Finally I switch back to English so later tests aren't affected.